Our UI tests fill in form fields by assigning an Entry's or Editor's Text property directly. A real user never does that. They focus the field, type into it and move on. Code that runs on focus or unfocus, or that depends on the field being enabled and visible, is skipped, so the tests can pass while real typing is broken. Every place in the test suite that enters text should go through one shared helper that acts the way a user typing does.

The login, two-factor, recovery-code, patient-search, pharmacy-picker and script-comment tests all enter input by setting .Text on the control. That fires the property-changed path and nothing else. Focus and unfocus handlers, completion behaviour, and any check that the field can actually accept input are never exercised. The test that types a password and then checks that the Login button is still disabled, and the one that types "24681a" and expects Login to stay disabled, only check the bound value. They don't check that a user could reach that state.

I want a single Type(control, text) helper in the shared test base, next to Tap, Button and WaitUntil. That is better than adding focus and unfocus calls at each call site, because the behaviour then lives in one place. The helper has to accept both Entry and SmartEditor/Editor, so it should probably take their common InputView base. It should assert that the control is visible and enabled before typing, much as Tap probably checks a button. Then it should focus the control, set the text and unfocus it, and whether that ordering suits every page still needs a look.

Every direct .Text assignment on an input in the test project gets replaced, including the SignIn helper and the shared search step. The tests' assertions stay the same. The test for the new helper itself should show that typing into a disabled or hidden field fails clearly, rather than quietly setting the value.